When I import a price table from Excel on the price-table import page and a row leaves the unit-of-measure column empty, the line is saved without the long-material price unit that quotes are set up to use. Every such line then needs fixing by hand, and quoting from the table can go wrong. A row with no unit should take the configured quote unit, such as Km, wherever the import is opened from. A regression test should cover this through the import page.

The import code sets RJLDW, the long-material unit-price unit, from PageParam.GetRTrimString("BJU003"). That means the default unit only exists if whoever opens the page passes BJU003 in the query string. The import URL the test uses carries MXBH, JGBID, TJYS, YXQS, YXQZ, JSBLFS and UMID, but no BJU003. So RJLDW is empty, and a row with an empty 计量单位 probably ends up with an empty XLXSJGBMX_JLDW. The value is a system setting, not something the page caller should supply.

I want to read it with GetOption(100860000, "BJU003"), so the option comes from configuration. I could require every link to the page to add the parameter, but that depends on each caller getting it right, and the same gap can come back. The fallback logic further down that uses RJLDW can stay as it is. It probably still needs a look to confirm that an empty cell is what triggers it, since rows that do carry a unit should keep their own.

For the test I build a one-row DataTable with the columns 型号, 规格, 标准, 电压等级 and 计量单位, leaving the unit blank. I write it to an .xls with TExcelData.CreateExcel_NPOI and post it through the page's ImportButton with the file upload. The test asserts the "导入完成" message, then checks that XLXSJGBMX for S1JGB001 holds "DD-KVV 4×2.5 Km". That pins the unit to the configured option, probably Km in the fixture's setup, and not to the URL.